The icon-click logic for the destination picker on the map is named unclearly. Its shared helpers sit under a map grouping even though they belong to the picker, and the click outcomes have vague names such as "EngineAction" and "Arm" that hide what actually happens. I want the grouping and the outcome names to say plainly what each one does, without changing how clicks behave.

Right now `ThresholdMapClicks.OnIcon` keeps a `HeldClick<PortalEntry>` and asks it whether this is a second click on the same portal id. It then passes the picker's open state, the button, that second-click flag, and whether a pin sits under the pointer to `PickerMapClicks.OnIcon`, and switches on the `IconClickAction` it gets back. `Nothing` does nothing. `Arm` holds the target. `EngineAction` drops the hold and hands off to `minimap.OnMapDblClick()`. `Remove` drops the hold and calls `minimap.RemovePinUnderPointer()`. The behaviour is fine. The problem is naming: `Arm` really holds a travel target, `EngineAction` really places a pin through the game's double-click, and the helper types live under `Threshold.Map` although they are picker logic.

My plan is to move the helpers to a picker namespace and rename the four outcomes after their effect. Adding aliases instead would leave two names for the same thing. Each case body stays exactly as it is. Only the qualified names change. Every other reference to the old namespace and enum members probably needs updating too, and I still need to check where those are. A test should confirm that each input combination still maps to the same action as before, and that a second click counts only on the same portal id.